When a form's language is switched, some controls stay untranslated. Any control that comes after a RefriCycleW (or one of the other custom refrigerant-cycle controls) in the same container keeps its old text. Controls after a unitCB or languageCB combo box are also skipped. Separately, switching language throws an exception when a menu's drop-down contains a separator or another non-menu-item entry. Every translatable control and menu item on the form should be translated whatever its position, and menus with separators should not crash.

SetSubLanguageValue loops over a control collection and handles each control by type. In the branches for RefriCycleW and the two other custom cycle controls, the code finishes that control's work, sometimes recursing into control.Controls first, and then calls return. That return leaves the whole method, not just the current control, so every later sibling in the collection is never visited. The unitCB/languageCB check further down uses return the same way, so a combo box that should be left alone stops translation of everything after it. The intent in every case is "done with this control", and continue says that. I keep the existing recursion calls exactly where they are, so the branch that does not walk its children still does not walk them.

SetSubMenuLanguageValue uses foreach with a ToolStripMenuItem loop variable over DropDownItems. That is an explicit cast, and it throws InvalidCastException on a ToolStripSeparator. I could cast each item by hand and check for null, but filtering with OfType<ToolStripMenuItem>() is shorter and skips separators and other item types quietly. Those items have no translatable name in the table anyway. This needs System.Linq in the file's usings, which I still have to check.

A test should build a container where a RefriCycleW (and each other custom type) sits before ordinary labels, and assert that the labels get their translated text. It should do the same with a unitCB placed before other controls, and check that unitCB itself keeps its text. For menus, a drop-down that mixes items and a separator should translate the items without throwing. Nested submenus under a filtered item should still be reached if the method recurses.